When the world map takes over the camera, the camera already stays at the map's position instead of snapping back to the scene's fixed spot. Its facing does not follow the same way, so it can still turn toward the scene's preset focus point. The map camera should look straight ahead, along the world forward axis. A test should guard this.

Right now `_takeCamera` in `MapCameraControl` only registers itself through `setCameraPosController`. That means `WCGCameraController` reads the position from us every frame, but it probably still aims the camera at whatever focus the scene configured. So the map view can end up tilted or rotated. The fix that fits is to also implement `_IALCameraFocusController` and register it with `setCameraFocusController`. I would return a focus point one unit along the camera's own forward from its position, which keeps the current facing. I won't hard-code a focus target, because the comments say the in-city camera is oblique and has its own focal conversion. `checkUpdate` for the focus interface has to be an explicit implementation, since the position interface already uses that name.

In the map test that enters the world map and checks that the camera is centred on the player's city, I'll keep the position check. I'll also assert that `controlCamera.transform.forward` equals `Vector3.forward`. That test catches a camera that has been turned toward the scene focus.